UI tests that drive the main form sometimes hang instead of failing. When the program under test shows an error message box that no test answer expects, the test waits on it indefinitely. A common trigger is the process-list check that errors out when a process exits mid-read, often a database backend left behind by an earlier test's uncollected connection, or a killed helper process that is still going away. Unexpected error boxes should be dismissed and reported as test failures, and the process-list check should no longer trip over leftovers from earlier tests.

Today the Dialogs helper polls on a 50 ms timer. Each tick it looks for a visible open form that matches the next queued answer and runs that answer on it. When the queue is empty, the tick stops the timer. Nothing ever looks at forms the test did not expect. So a plain MessageBox raised by the code under test, for example the error from IsProcessRunning, stays modal and the test thread blocks indefinitely. Also, a helper whose queue runs dry stops its timer for good. The timer also seems to rely on something starting it, so I want it enabled at creation.

In the tick, I compute the matching form only when answers are queued. If nothing matches, I look for a visible form whose type name is "MessageBoxForm". I match on the name because the standard message box is not a type I can name directly. Whether that string matches the MessageBox actually used in this setup still needs a check. If I find such a box, I record its caption in a new Unexpected list and close it by setting DialogResult to OK through BeginInvoke, so the modal loop unwinds on the UI thread. Dispose then asserts that Unexpected is empty, next to the existing check that every answer was used. That way the test fails with the box's title instead of hanging.

One alternative is to just close any stray form. That would hide real problems. Another is to add answers for the error box in every test, but that papers over a race. Recording and then failing keeps the signal. One edge case: while answers are still pending, an error box can appear before the expected form. It gets dismissed and recorded, and the test fails, which is right. Frames belonging to the harness are never touched, because only the message box type name is matched.

For the root cause, WaitForSteadyProcesses now runs GC.Collect and GC.WaitForPendingFinalizers before it samples the process list. That way, connections earlier tests abandoned are finalized and their backend processes exit before we wait for the list to settle. In the restore and system-job tests, killing the POS process should be followed by WaitForExit, so a half-dead process does not disturb the next check. A test should pin down that an unexpected MessageBox makes Dispose fail with its caption listed, rather than hang.